Interstitial ads are never garbage-collected. Each instance subscribes to the helper's static generic-error event when it is constructed, so the static event keeps every interstitial alive, and the finalizer that was meant to unsubscribe never runs. Because of the same subscription, every live interstitial also receives error events caused by any other instance. A failed capability check also leaves the ad stuck in LOADING with no failure reported. Interstitials that are no longer referenced should be collectable. Errors should reach only the instance concerned, and a failed check should surface as a failure.

Today the constructor attaches Helper_OnGenericError to the static Helper.OnGenericError and never detaches it outside the finalizer. The static event holds a delegate that points at the instance, so the instance stays reachable and the finalizer can never run. Every interstitial ever created leaks. Each one also hears every generic error, whoever caused it. In LoadNewAd, a false result from Helper.CapabilityCheck simply skips LoadAd, leaving currentInterstitialAdState at LOADING. The handler only calls RaiseErrorEvent, which does not seem to reset that state.

Making the finalizer smarter cannot help, because it is never reached. Switching to a weak-event pattern would add machinery for a signal that matters only during the check. So I will subscribe immediately before CapabilityCheck and unsubscribe immediately after it, keeping the result in a local. That way only the instance running the check hears the error, and nothing is left attached afterwards. Removing with a fresh delegate over the same method and target works, because delegates compare by target and method. If CapabilityCheck ever throws, the handler would stay attached; that is worth a look, though a try/finally may be more than is needed. Two instances checking at the same moment could still hear each other's errors. That is probably not a concern if loads run on one thread.

The handler should call DisplayError rather than RaiseErrorEvent. I expect that to report a failure and return the state to INIT, but I need to confirm it. The finalizer's comment needs updating, since it no longer has a subscription to remove. The comment in the ad-type switch claims unknown types leave the state at LOADING. It probably should say that ParseAdResponse passes only these types and anything else arrives as NO_FILL, which I should double-check. A test should load an interstitial to READY inside a non-inlined helper, drop it, and run the collector and finalizers a couple of times. It should then assert that a WeakReference to the interstitial is no longer alive.